Pictures inserted into the generated workbook do not come out right. The image data is loaded into memory, and the step that measures the picture's size then starts from the end of that data, not the beginning. Each picture should be measured from its full contents so its placement and size are correct.

Right now each picture file is copied into a MemoryStream with CopyTo, which leaves the position at the end. Nothing rewinds it before the stream goes on to be measured, so that step probably sees an empty stream. Depending on the reader, it either throws or returns wrong dimensions. Later, when the drawing is built, the code seeks back to the start before FeedData. So the embedded bytes are fine, but the size and anchoring derived from the measurement are not. The existing comment there also claims the stream was left at its end by the copy, which hides the real gap.

The smallest fix is to seek to the beginning right after the copy. The next reader then starts at zero. I keep the rewind before FeedData, because measuring still consumes the stream, and I reword that comment so it names only measurement as the reason. I could instead rewind inside the measuring code, but rewinding where the stream is created covers any reader that comes next. A test should insert a known image and check the computed dimensions and the anchor extents.